The heel pintle bearing screen of the rudder calculations plugin no longer builds against the current shared GenericDataControl and model code. Its numeric fields still ask for the old separate double and integer entry kinds. The rule-info entry uses a message kind that is no longer the right one. The label and visibility bindings name members through the bearing model type instead of RudderData, which the screen actually binds to. The selection-change handler's message type also needs to resolve cleanly. The screen should compile and behave as before, in line with the horn, coupling and sole piece screens.

Today this view model builds the heel pintle bearing screen from DataEntry objects. Each one is keyed by a string of the form "RudderData.<member>", and apart from RuleMessages, which already uses nameof(RudderData.RuleMessages), the member name comes from nameof(HeelPintleBearingModel.X). The inputs and results are typed as DataEntry.EPropertyType.Double, except PintHeelDb, which is typed as Integer. The rule-info entry bound to RudderData.RuleMessages uses EPropertyType.RuleMessage. DoSelectionChanged takes a Commons.Plugin.Messages.SelectionChanged written with a partial namespace.

The need comes from the surrounding code moving on. The sibling screens are being brought onto EPropertyType.Numeric. On the horn screen, PintHornDb already used Numeric, so Numeric is probably the unified numeric kind that is meant to replace Double and Integer. The model-side imports in the other view models are being reshaped around RudderData as a type with nested members. Because of that, referring to the bearing model for these names is probably no longer valid, or is at least misleading. The binding path always starts with RudderData, so the nameof target should be RudderData itself. The short Commons.Plugin.Messages prefix probably no longer resolves unambiguously from this namespace, so I will spell out GALDALOR.Commons.Plugin.Messages, as the coupling screen does.

An important detail is that nameof yields only the final member name. Switching from HeelPintleBearingModel.PintHeelPm to RudderData.PintHeelPm therefore produces exactly the same binding string, and the same holds for every member here. The runtime paths do not move. The change is about compiling against the real bound type and letting the compiler check that those members exist on RudderData. I prefer this over dropping to literal strings, as the horn screen does, because the nameof form keeps the compile-time check.

For the entry kinds, I am mapping both Double and Integer to Numeric rather than keeping any distinction. PintHeelDb was the one integer field, so it is the edge case to watch. If Numeric formats or validates differently from the old integer kind, for example by accepting decimals, the diameter entry may look or behave slightly differently. I should confirm that the underlying RudderData property type copes with that. For the rule-info entry, I am replacing RuleMessage with Notice, which is probably the kind the control now uses for rule messages. I still need to check that it renders the same message collection, stays read-only, and is still hidden by the DisplayRuleInfo visibility binding.

Nothing else in the layout changes. The grouping, the caption binding through PintHeelPmCaption, the "_B" label suffix on BHeel, and the IsNot202107/Is202107 pairing that shows exactly one of the two lengths all stay as they are. The comment in DoSelectionChanged about ignoring other model types also stays true. The coupling, horn and sole piece view models need the same treatment, and any remaining screens using the old kinds or old model references will need a look too.

A test should build this screen and pin down several things. The binding strings should stay the same as before, such as "RudderData.PintHeelPm" with caption "RudderData.PintHeelPmCaption", and "RudderData.BHeel" with suffix "_B". Every numeric entry should report Numeric. The rule-info entry should use Notice, and its group should keep the DisplayRuleInfo visibility path. B_ and BHeel should keep opposite visibility flags. The test should also check that a SelectionChanged message still reaches the handler.